The cash-note collect effect duplicates the coin collect effect: the same burst, glide and "credit even if switched off early" logic, written twice. Only what gets credited differs: cash goes to the cash total and coins to the gold total. I want one shared behaviour so future fixes to the motion or the crediting reach both effects.

Today CoinEffectCollect and TienEffectCollect each have their own Init, Update, OnDisable and Deactive. The movement code is the same in both. The only real difference is the credit step. The coin calls VangManager.GetInstance().AddVangInstance(value) with a double. The note adds its int value to VangManager.GetInstance().TotalTien. I'll make that credit step a protected virtual Credit method on CoinEffectCollect and call it from both the arrival branch and OnDisable. Then TienEffectCollect becomes a subclass that only overrides Credit. I'm keeping its Init(Vector3, int) as a thin forwarder to base.Init so existing callers don't change. A subclass is better than a flag on the coin because the coin class stays unaware of cash. For this to work, value has to become protected.

The stored value becomes a double, so the override casts it back with (int). Cash arrives as an int, so the round-trip should give back the same amount. The isCollect guard in the base still has to stop a double credit when Deactive runs and the object is disabled. Tests should check that a note credits TotalTien and never the gold total, and that this holds both on arrival and on early disable. They should also check that it credits exactly once. The header comments need touching up, and the note prefab probably still works since it references the same script.